Transforming a BPMN process whose flow loops back on itself, for example a check that returns to an earlier task, never finishes, and a node reachable by two paths shows up twice in the generated workflow sequence. Each flow node should be transformed and appear exactly once in the sequence, in the same depth-first order, so processes with loops or merging branches can be converted at all.

The sequence transformer adds the entry node's activity first and then calls TransformRecursive on its successors. For each successor, that transforms the node, appends the result to sequence.Activities and recurses into GetNextNodesInFlowFrom. Nothing records what has already been emitted. A diamond therefore emits the merge node once per incoming path, and a loop recurses forever. The fix is a visited set threaded through the recursion. It is seeded with FlowNodeIn so a loop back to the entry stops as well, and each node is skipped when visited.Add returns false. Checking before the transform also keeps the transform from running on a node that will be thrown away. A single set shared across sibling branches gives "once overall", not "once per path", and that is the intent. Activities[0] stays the entry node's result.

A sibling transformer carries the same recursion and needs the identical change. IsAncestorOf in the block model has the same unbounded recursion on cycles and needs its own visited parameter. GetBPMNSubProcess can seed that set with flowEnd so reachability stops at the converging node. Tests should pin down three things. A loop process terminates with each node emitted once, a diamond emits the merge node once, and the first and last activities still bracket the sequence.